The ElreVia framework assemblies now use the PELTELOR root namespace, not _3S. Until every ElreVia reference follows, this HighSpeedIO view model fails to compile. That includes the LanguageModel alias, and the change should leave behavior exactly as it is.

This view model in PelreLin.FenlaRex.HighSpeedIO.ViewModel imports three ElreVia namespaces under the _3S root: Controls.Controls, Core and DeviceObject. It also aliases LanguageModel to _3S.ElreVia.Core.LanguageModel. Those names stop resolving once the framework moves to PELTELOR.ElreVia. The other files in this rename show the same pattern across usings, namespace declarations, fully qualified attributes, designer code and resource-name strings. The rename is mechanical, so here I only swap the root of each import and of the alias target. The types this model uses should then resolve again with no other edits.

I'm keeping the alias rather than switching to a plain using. The alias probably exists to disambiguate LanguageModel from something else in scope, so I retarget it instead of dropping it. Fully qualified _3S references elsewhere in this file, or embedded resource names, still need a look. A clean build is the real test, and a quick check that the tree table still lists the FB-instances is worth doing too.